The example program and the test suites still carry job codes such as "J1", "J2", "J5, J6, J9" and "J12, J14" in comments, section headers and test method names. These codes come from an internal work-breakdown list that readers of the code don't have, so they mean nothing to them. They also clutter test names in runner output. The comments and names should describe what each part covers, in plain words, without the job numbers.

In the example Program's Main, each section is headed by a comment that starts with a job tag. There is "J1: configuration" above the Tables load and "J2: UI" above the UIPackage.AddPackage calls. There is "J5, J6, J9" above the ExampleServer/ExampleClient setup and "J12, J14" above the ExampleStateService stepping. The descriptive part of each comment is already there, so I keep the wording and drop only the tag, capitalising the first word. This is better than adding a legend that maps the codes, because such a legend would go stale and readers would still have to cross-reference it. No behaviour changes here. The arguments, the port default of 9001 and the deltaTime of 0.04f stay as they are.

The same cleanup is needed in the tests. In the sync tests, the networking tests and the tile tests, the section comments lose their J-prefixes, and bare "// J15"-style comments above facts are deleted outright. Test methods named like J4_EncryptThenParse_GivesBackIdHIdAndBody become EncryptThenParse_GivesBackIdHIdAndBody. I have to check that renaming the methods leaves no two facts in a class with the same name, and that no filter or CI config selects tests by the J prefix. I should probably also grep the project for any remaining "J<digit>" tags. No new test is needed, since nothing functional changes. The suite simply has to build and pass under the new names.